In the contractor work list loading code, the result of fetching the contractor's work list sits in a local variable named `Jason`, which says nothing about what it holds. It should get a descriptive name so the code reads clearly to whoever maintains it next. Behaviour must stay exactly as it is.

The method shows the loader and awaits `appAPI.GetContractorWorkList(this, BaseAPIs._UserID)`. It stores the `ContractorObj` it gets back in a local called `Jason`, then hides the loader. If `payload` is not null, it binds `worktasklist.ItemsSource` to the payload, ordered by `WorkTaskStatus` and then by `ListAssignDate`. Where the name `Jason` comes from is unclear; it does not describe the value. The value is the contractor's work list, so I'll call it `workList`. That fits the API method it comes from and the list it fills.

This is a rename within one method. The null check, the ordering and the catch block that hides the loader all stay as they are. The variable is local, so nothing outside the method depends on its name, and no other references need to change. There is no new logic to test. It is enough to confirm it still builds and the list still shows in the same order.